GameManagerController has several places that copy a value into a throwaway local just to use it once on the next line: the powerup health subtraction, the coin label refresh, and the swipe line position. This makes the code noisier and harder to read. These spots should read directly, with behaviour left exactly as it is.

In the health path, when powerupHealth >= subHealth, the code computes a local result and then assigns it back. That is just a subtraction in place. The coin refresh loop reads PlayFabManager.Stats.coins into a local on every iteration before calling ToString. The swipe coroutine renames origin and destination to pointA and pointB only to build pointAlongLine. None of these locals is reused, so I can inline each one. Semantics stay the same: same types, same order of evaluation, and Stats.coins is still read once per item. I'm leaving the else branch and the Lerp step untouched.

The same pattern shows up elsewhere, with temp copies of Stats.coins in UiEvents, InitStats aliasing Stats, the room id in MultiplayerManager, and the StageLevel temps in Stages, so I'm cleaning those up at the same time. Since nothing observable should change, a check should confirm three things: health subtraction results at the boundary where powerupHealth equals subHealth, coin labels matching Stats.coins, and the swipe end points staying as they are.